The certificate archive code reads a stored signing profile's certificate state in three places: when picking profiles for export, when previewing which stored profiles an import would replace, and when deciding whether only the Partner profile is usable. Each place spells out the same call that loads the author and distributor certificates. This repetition makes the code harder to read and lets the three places drift apart. The three places should share one way of judging a stored profile, with no change to behaviour. It would also help to explain why comparing profile files byte for byte is the right test.

Right now the export selection, the import preview's list of replaced profiles, and the local Usable check inside the privilege decision all call Read with the same three arguments. Those are the profile name, a lambda returning p.LoadAuthor().Certificate and a lambda returning p.LoadDistributor().Certificate. In Usable the call is long enough that the comparison against CertificateArchiveProfileState.Valid wraps onto a second line. Nothing is wrong with what these calls do. The cost is in reading them, and in the risk that one copy gets edited and the others do not, for example by loading a different file or passing a different name.

I will add a small private helper, ReadStored, that takes a SigningProfile and forwards to Read with exactly those arguments. Then I will use it at all three sites. I prefer this to changing Read itself to take a SigningProfile. ReadFiles probably builds its certificates from bundle bytes and then goes through Read as well. The lambda form is what lets both the on-disk and the in-memory paths share the state logic, so Read keeps its shape and only the on-disk path gets the shorthand. The lambdas still defer loading, so Read's handling of a profile whose author or distributor fails to load should stay the same. That handling is the part worth checking.

I am also documenting SameFiles. Export and import copy the files as they are, so a profile from the same bundle or machine has identical bytes, and anything else counts as different content. That is why a plain byte comparison is enough to decide whether an incoming profile replaces a stored one. The check itself stays as it is.

This is a refactor, so the existing archive tests should pass unchanged. Only a doc comment on the test helper Profile is reworded. The tests should still cover three things. Export should pick only Valid profiles, optionally filtered by level. The preview should list a stored profile whose files differ from the bundle and leave out one with identical bytes. The Partner fallback should apply only when Partner is usable and Public is not.